Two update-manager tests do their setup quietly and give no hint of the scenario being checked. A reader has to work out why chkForce is unticked, or why the Details grid is sorted, before any assertion. Each test should state its intent at the point where the scenario begins.

In the first test, the code sets up a newer component and a Same.dll component, starts the server and opens the update page. It then turns chkForce off and records which thread raises TextChanged on txtRelease. Nothing explains that the Force Update box is hidden, that unticking it should limit the listing to newer components, or that the thread capture is there to check the work happens on the UI thread. In the second test, the code finds the DataGridView inside gridUpdateList and sorts it so that Gone.dll runs against the order the server returned. The purpose is that each status still lands on its own row and downloads run one at a time, but a reader could easily take the sort for setup noise.

I am only adding a short comment before each block. Behaviour stays the same, so no assertions change and no new test is needed. The comments have to match what the later assertions actually check, and I still need to confirm that in the rest of each test.